The load-duration enum is spelled differently in each calculation module: camelCase in one, a misspelled "permament" and snake_case in another, Italian names in the PDF code. It should use one consistent naming everywhere so the modules share a single definition and stop drifting apart.

In this SLS calculation the switch on duration sets kmodc1 and kmodc2 together. The values are 0.6 for permanent, 0.7 for long term, 0.8 for medium term, 0.9 for short term and 1.1 for instantaneous. It refers to the members as LoadsDuration.permanent, longTerm, and so on. Elsewhere the same concept is written as permament/long_term/instant, as Permanente/Lunga/Istantanea, or as LONGTERM/MEDIUMTERM. The project is moving to one upper-snake-case set: PERMANENT, LONG_TERM, MEDIUM_TERM, SHORT_TERM, INSTANTANEOUS. Every switch has to follow that, or it won't compile.

This is a rename only. Each case keeps its coefficient, and no branch is added or dropped. The switch still has no default, so any duration it doesn't handle leaves kmodc1 and kmodc2 unchanged, as it does now. Serialized or persisted enum names may break, so stored projects probably need a check. A test should confirm that each of the five durations still produces the same kmod value.